The element classes in the visualization layer use names nobody can read. The text-handling method is called acc, the hit-test method acz, the input-target check acy, and the per-element state type is Du, whose fields are afq, afo and afp. Reading or extending the hit-testing path means decoding these every time. Overriding them in new element types is easy to get wrong. I want meaningful names for these methods, the state type and its fields, applied consistently across the base element and every override and caller. Runtime behaviour must stay exactly the same.

In this file, acc takes a Du, a FilledColorScheme and an ElementLook plus three numbers, and deep-copies the colour and look arguments on entry. acy returns a bool computed through the input handler held in bxk. acz is the hit test. It decides NotVisibleTest from acf, from whether aci is the owner, from Visuelembase.Bp and from acy. When acy is true and the test passed, it stores this into uy.afq and returns the result of Visuelembase.Bq masked with 4294967295. The code itself is fine; the problem is that none of these names say what they mean. For example, the comment next to the final check speaks of "the test for mode acf" and "input target" without naming anything readable.

I'm renaming acc to ProcessText, acy to ShouldRedraw and acz to ComputeHitMask. The state type Du becomes VisualElementState. Its element reference afq becomes Element, and the two per-depth arrays afo and afp become PrimarySlots and SecondarySlots. These are the names the rest of the hit-testing code will read against. The frame element writes ada and adb into the two arrays at index adc before recursing at depth adc + 1, which is why "slots" fits. I considered keeping the old members and adding readable wrappers or aliases next to them. I'm not doing that, because these are virtual methods. With two names, some subclasses would override one and some the other, and calls through the base would quietly miss overrides. A single rename keeps one dispatch path.

That is also the main risk. acc, acy and acz are virtual, and other element classes override them. The frame element overrides acz with the override keyword, so if I rename only one side the compiler reports it. Some classes, though, declare their own `public virtual bool acy` or `acz` rather than overriding. A half-done rename there would not fail to build, it would just change which method runs. So every declaration and every call site must move in the same step, including the table element's adq, which calls acy and assigns uy.afq. Whether those separately declared virtuals belong to one hierarchy or several still needs a look. Either way they get the same new names so the shape stays uniform.

Beyond the methods, every signature that mentions Du has to switch to VisualElementState. That includes adq, the frame's glm, which constructs a Du locally, and probably the Visuelembase helpers Bp, Bq and epj that receive ux and uy. Every read or write of afq, afo and afp must switch too. Reflection or string-based lookups of these members, if any exist, would not be caught by the compiler. I need to search the project for the old names as plain text before calling it done.

Edge cases are mostly about keeping behaviour identical. The frame's ggh flag still forces it to report itself regardless of ShouldRedraw. The masking with 4294967295, or 0xffffffff in the table code, stays. ProcessText still deep-copies its arguments. The uses of acy that are unrelated to redrawing, such as the gate in the hit test, keep calling the same logic under its new name. I'm not altering any condition while renaming.

For tests, I want a hit-test case on a plain element and on a frame that checks both things for identical inputs. First, ComputeHitMask returns the same mask as before. Second, uy.Element is set to the element exactly when ShouldRedraw is true and the visibility test passed, and left alone otherwise. A table click test should confirm adq still sets Element and returns the Bq result when the row and column checks pass. A build with no remaining references to the old names completes the check.